In the SQL parser, the table-reference form written as name, alias, then a parenthesised list is marked as a function. That form carries an insert column list, not function arguments. Downstream code that checks _IsFunction therefore treats such targets as table functions. This grammar form should be classified as an ordinary table reference, consistent with the sibling forms in this rule group.

In reduction case 123 the parser builds a TLz_TableRef from five symbols. It sets name from the first symbol and _newalias from the alias clause. The parenthesised list goes into _lstInsertColumns, and the parenthesis tokens are kept in _stInsertLparen and _stInsertRparen. _haswith is false. Yet _IsFunction is set to true, and the comment calls this the only form here that does so. The list is stored as insert columns, so the node describes a target table with a column list, not a function call. The true flag contradicts how the node is populated. Probably any consumer that branches on _IsFunction mishandles these references, for example when resolving the table name or printing the statement.

The fix is to set _IsFunction to false in this case and reword the comment so it says this form behaves like the other forms. I am not moving the list into a function-argument field, because every other field already treats it as insert columns. Callers that read _IsFunction for table references still need a look, in case one depended on true here. A test should parse a statement using name, alias and a parenthesised column list. It should assert that _IsFunction is false, that _lstInsertColumns holds the columns, and that both paren tokens are kept.